The chart rendering code is full of explicit casts that add nothing: parent arguments cast to IChartNode when passed to SizeDoubleXY, PointDoubleXY, BitmapFill or Fill constructors, even `null` cast that way, and every argument to RectangleRD cast to float one by one. These make the drawing routines harder to read and review, and hide the few places where a conversion actually matters. I want these redundant casts gone from the annotation, background-bitmap and region-mask code, with the chart output left exactly the same: same annotation placement, same fills, same region bounds.

In this file the annotation layout measures text through wtejf, pads the size by 5.0f, and stores a SizeDoubleXY and a PointDoubleXY, each built with `(IChartNode)wtemw` as the owner. The background bitmap path builds `new BitmapFill((IChartNode)null)`, and the mask path builds `new Fill((IChartNode)null)`. The region fill builds its bounds as a RectangleRD from DrawMinX, DrawMinY and the max-minus-min spans, casting each of the four to float. None of these casts appears to change the meaning. They were probably written defensively, and now they only add noise.

The constructor-owner casts are safe to drop only if the argument converts to IChartNode on its own and no other overload also fits. For wtemw I need to confirm that its type implements IChartNode. For the `null` cases, the real risk is an ambiguous call: if BitmapFill or Fill ever gains a second one-argument constructor taking a reference type, a bare `null` stops compiling. I'll check the overloads of SizeDoubleXY, PointDoubleXY, BitmapFill and Fill, and keep the cast wherever removing it would make the call ambiguous.

The RectangleRD change needs more care than the rest. The region Draw* values look like doubles. Dropping the float casts only compiles if RectangleRD has a constructor that accepts them, probably a double overload. If it does, I must check that it stores the same float values the explicit casts did. Otherwise the bounds could shift by a rounding step. That matters because the check that follows, `0f < bounds.Width && 0f < bounds.Height`, decides whether a region is filled at all. A width that is barely positive as a double but rounds to zero as a float is the edge case to watch. The same cleanup is happening in the legend and title code, where I should check any changed truncation separately rather than assume it carries over.

Everything else stays as it is: the 5-pixel padding, the pointX and pointY arithmetic against the margins, cjmdf[0], and the later RenderAnnotation call. A test should pin down the annotation's screen size and location for a known text measure and margins. It should also check the region-mask bounds, including a degenerate region with zero draw width, so any change in overload resolution shows up as a numeric difference and not only as a build result.